When repeat-bet (auto bet) is switched on, the client keeps the seat and playing state from the previous round. It never picks up the new round's seat or whether it is playing. Also, a round with no bandar wipes out the client's own seat. The hit-card handler can also fail when no dealing coroutine was ever started, and the game-started state is not cleared when the dealing phase begins. The client should always track its real seat and playing status, and it should move through these phases without errors.

In the game-start handler, a button of -1 currently makes the client set myChair to -1 and isPlay to false. Having no bandar says nothing about where I sit, so clearing the seat throws away state that later handlers probably rely on. I keep isPlay = false and the marker clearing, and stop resetting myChair. When sameGameBet is true, the handler returns before the loop over playerIdList. That loop is the only place myChair and isPlay get set from playerIdList, so auto-bet players carry stale values into the new round.

Instead of duplicating the loop, I remove the early return and let it always run. The only thing repeat-bet should skip is opening the stakes page, so I add a !sameGameBet condition next to the existing check that I am not the bandar. This keeps one path for seat tracking. The coroutine and the debug log stay the same otherwise.

There are two smaller fixes. In the show-card handler, StopCoroutine(coroutine) can run when coroutine was never assigned. Unity complains about a null argument there, so I guard it with a null check. In ProcessSieveDealing I set gameStar to false when the dealing phase starts, so code that checks that flag stops treating the game as in its start phase. I should still check where gameStar is read, to confirm this is the right moment to clear it.

A test should cover three things. With repeat-bet on, myChair and isPlay must match the incoming playerIdList and no stakes page may open. With button -1, isPlay must be false while myChair stays put. A hit card must not error when coroutine is null.